The test classes name every test after a numbered "Job", as in Job16_ChapterScreen_storyBySkipOrAfterFiveSeconds, and their summaries open with ranges such as "Jobs 16 to 32". Those numbers say nothing about what the code does. Several tests share one number, and the names and summaries are tied to an external numbering that has to be kept in step as tests move or are added. Test names should say what behaviour they check. Class summaries should describe their area without job ranges. No test's behaviour or body should change.

Right now every test method in MenuTests carries a "JobNN_" prefix ahead of a descriptive part, running from Job16_ChapterScreen_storyBySkipOrAfterFiveSeconds to Job32_HoverSprites_everyButtonSwapsAndAchievementClickDoesNothing. The class summary begins "Jobs 16 to 32:". ServiceTests (33 to 36) and LevelTests (1 to 15) follow the same scheme. The numbers are not unique per test: Job17, Job22 and Job06 each cover more than one method. So the number is a grouping label from some plan, not an identifier, and it adds noise to every name in the test runner output.

The fix is to drop the prefix and keep the descriptive remainder, which already says what the test checks. In almost every case the remainder stands on its own: GoToMenuQuestion, TryAgainQuestion, RestartFromZero, AchievementsPanel, and so on. I considered replacing the numbers with nested classes or traits to keep some grouping. The classes already group by area, though, and the summary sentence already names the areas, so another layer would bring back the bookkeeping I want to get rid of.

One name needs more than stripping. Job29_Language would become just "Language". That is weak as a test name, and it likely collides in the reader's mind with the Language component the test itself adds via Add<Language>("language"). I'll rename it Language_togglesSavesAndSwapsSprites to follow the Subject_behaviour pattern the other descriptive names use. I should check that the test body really exercises toggling, saving and sprite swapping before settling on those words. The other names already have a behaviour suffix or are clear enough without one.

For the summaries, I'll remove only the "Jobs X to Y:" lead-in and keep the list of areas, for example "The chapter screen, the questions, the shop and the menu's panels." That sentence still tells a reader what the file covers.

Edge cases are about names, not behaviour. Renaming a [Theory] with InlineData, as with Rewards_claimedOnceFromTheirLevel or PayOut_endsTheLevelOnlyWhenNothingIsLeft, keeps the parameters and data rows exactly as they are. Within one class, two methods must not end up with the same name once the prefix is gone. Job17 and Job22 each have two tests, but their descriptive parts differ, so no clash appears. Across classes, identical method names would be fine anyway. If any CI filter, script or document selects tests by "Job" names or prefixes, it would silently match nothing afterwards. That still needs a look, and I'd update it in the same change.

No production code changes, and the test bodies stay the same, so the test itself is the whole suite. The same number of tests should be discovered and pass as before. The only difference should be the names listed, with no "Job" prefix left in any of the test classes.